The screen for editing a money operation line (income or expense) finds all its views but never connects them to its view model. Fields stay empty, visibility rules are ignored, and taps on the pickers, the relate, delete, copy, save and back buttons do nothing. Validation errors never reach the user either. The screen needs to show the model's data, write edits back, hide or disable blocks as the model says, and pass every user action to the model. This matters because without it the operation form cannot be used at all.

Today the activity's setup code looks up every widget it needs: the form-of-money, operation-type and document-type pickers, the sum fields, date, number, description, contractor, bank account and tax selectors, the connected-documents block, and the delete and copy buttons. Nothing ties those widgets to the model afterwards. Nothing pushes captions, sums or visibility onto them, and their clicks and focus changes lead nowhere. The screen draws as a bare layout.

The cause is that the screen has no override of the activity's Bind step, which is where the model binder is handed over. I plan to add that override. It keeps the binder in the existing field, sets the subtitle from the model once, and declares every connection through binder.Bind for properties and binder.BindAction for events. I use this declarative form, not values set by hand in OnResume or handlers wired by hand. With it, the binder can rescatter the whole form whenever the model changes, which this form needs because so much depends on the operation type. Visibility goes through ToVisible, and clicks and lost focus go through OnClick and OnAfterLostFocus. Those extensions live in the Android binding infrastructure namespace, so the file needs that using. Other screens get their own Bind overrides in the same spirit, and I keep this one in the same shape.

Some bindings carry rules worth getting exactly right. The relate button and the edit-relation button use opposite conditions on ShowConnectedDocuments, so only one of them shows. Both lead to GoToRelatedDocs. The relate block as a whole follows IsCanRelating. A tap on a connected document arrives as an object, and I cast it to ConnectedDocument before handing it to GoToDocument. That depends on the list's items really being that type, which needs a check. Two disable flags come from the model. One follows FormNonRubCurrency alone. The other follows IsIntegrated OR FormNonRubCurrency, because an integrated operation must also lock the fields that flag covers. The non-rouble apology view shows for FormNonRubCurrency as well.

Validation is not a bound property. The model raises an updateErrorList event, so I subscribe to it directly. The handler gives the list to the error view, and if the list has any entries it scrolls the main scroll view to the top, where the errors are shown. An empty list only clears the view and leaves the scroll position alone. One thing to look at: the handler is added with += inside Bind. If Bind could run more than once for the same model, handlers would pile up. I expect it runs once per activity, but I want to confirm that.

Save and back are hooked the same way, through OnSaveClick and OnBackClick. Back goes to ShowAlertAboutUnsavedChanges, so the model decides whether to warn about unsaved edits. Number and description commit on lost focus through NumberLostFocus and CommentLostFocus, not on every keystroke. The model members I refer to need to exist with these names: the lowercase employeeInputName and validation, ShowContractorIsWithoutClosingDocumentsBlock, the penalty and contribution names, and ChangeContributionYearSelector. I also need the screen's DisableIfNonRubCurrency and DisableIfIsIntegratedOrNonRubCurrency properties and the errorView and mainScrollView fields to be in place.

A test should check that each picker's tap calls the matching model method. It should check that the relate and edit-relation buttons never show together, that the tax, acquiring fee, appendix, contractor, employee and bank account fields follow their show flags, and that the combined disable flag turns on for an integrated operation in roubles. It should also check that a non-empty error list scrolls the form to the top while an empty one does not, and that back triggers the unsaved-changes prompt and does not simply close.